The game's tests cover the same ground twice. The general game tests and the piece tests each check moving every kind of piece, rotating, and attacking a piece, while destructables and powerups are also checked in both places. Each test class also has its own way of booting to the board, with different waits. When a rule changes, the same behaviour has to be fixed in two places, and the two startups can drift apart. I want each behaviour covered in one place, with one shared way to reach the board, and nothing that is covered today lost.

Right now GameTests has a private ToBoard that boots the harness, clicks start and waits 5. PieceTests has its own ToBoard that waits 4, clicks start, then waits 6. Every test in both classes starts with one of these. So the same idea, "get to the first turn that takes input", exists twice with two timings. Nothing keeps them consistent.

The overlap in the tests themselves is larger. GameTests has three tests that belong to the pieces. EachKindMovesToALitCell... walks each kind to a lit cell and checks the AP paid. APieceTurnsToTheClickedSideCell checks the rotate highlights and the king's 90° turn. AttackingTakesShieldThenLife... checks the ally popup, shield before life, and destruction at zero. PieceTests already covers the same behaviour with EachKindLightsItsCellsAndMovesForTheirCost, RotatingTurnsToTheClickedSideOnceATurn, AttacksTakeShieldThenLifeDownToDestruction and AnOwnPieceIsNotAttackedWithoutSelfAttack. In the other direction, PieceTests carries destructable and powerup tests that repeat GameTests' DestructablesLosePools... and MovingOntoAPowerup... tests. The split I want is simple. Piece selection, moving, rotating and attacking a piece live in PieceTests. Destructables, powerups and a king's loss stay in GameTests. PieceTests' header comment should say so.

For the startup I'll put a single ToBoard on Harness, next to Boot and Run, and have both classes call it. I could keep one class's copy and make the other call into it, but neither test class is a natural owner. Harness is already the shared layer both depend on. I'm taking GameTests' sequence, "click start" then "wait 5", with no wait before the click. That means PieceTests loses its leading "wait 4". GameTests already clicks start straight after Boot, so the title is probably ready at once. Still, the PieceTests cases need to be rerun on the shorter path to confirm they still reach an input-taking turn.

Before dropping the three GameTests cases I have to make sure nothing they assert is lost. The occupied-cell check from the move test, clicking pawn 1 and then the cell the rook had moved to, is not in PieceTests today. It belongs with the move rules, so AMoveNeedsItsPointsAndComesOnceATurn grows into a "free cell" version. Before the AP part, it should pin down four things: no second-tier cells are lit, pawn 1 still has 5 AP, pawn 1 is still at (1, 0, 1), and the Occupied popup shows. The old attack test also asserted the hitShield, hitHull and destroyed sounds and the "-25 S" and "-15 H" popups. I still need to look at whether AttacksTakeShieldThenLifeDownToDestruction checks these. If it doesn't, they should be added there rather than quietly dropped. The per-kind positions and AP from the move loop look covered by the InlineData rows, though the exact rows deserve a second look too.

The rest of GameTests changes mechanically. Every remaining ToBoard() call becomes Harness.ToBoard(), and the private helper goes away. Run, OffsetOf and the other local helpers stay. After the three tests are removed, OffsetOf may no longer have callers. That should be checked, though it's harmless if left.

On verification, the whole suite should pass with the shared startup. The new occupied-cell assertions must fail if a piece is allowed onto another's cell or charged AP for it. GameTests should still end each of its remaining tests clean where it calls NoErrors.